In the settings form, the handlers that decide the state of the colour checkbox compare the visibility of the colour columns through a boolean named `yes`. The name says nothing about what it holds, so the tri-state logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Both `SettingButton_Click` and the Indeterminate branch of the checkbox handler read `table1.ColumnModel.Columns[6].Visible` into a local called `yes`. They loop over columns 7 through 10 and set `adjoiningRGB` when any of them differs from column 6. In the Indeterminate case, if all of them agree, `yes` picks Unchecked or Checked. The variable holds the visibility of column 6, which is probably the red channel given the RGB naming, so I'm renaming it `redVisible` in both places. The flipped mapping, where visible means Unchecked, then reads as intended instead of looking like a bug.

I'm keeping this to a pure rename. Pulling the duplicated comparison loop into a shared helper would be tidier, but it would change structure, and the goal is only readability. Both locals are method-scoped, so no other code is affected. A test only needs to confirm the checkbox still ends up Indeterminate for mixed visibility, and Unchecked or Checked for uniform visibility, just as before.